The floor plan's scroll bars don't work properly once the plan is larger than the view. Dragging the horizontal or vertical bar moves the plan the wrong way, and the thumb stops short of the end, so the far right and bottom edges of the plan can never be reached. The bars should behave like normal scroll bars: the start shows the left or top edge, the end shows the right or bottom edge.

The pan offset is zero when the plan is centred. The code maps it to a scroll value as `_offset + mx / 2`, and `GetOffsetFromValue` maps it back as `Value - cs / 2`, where cs is probably the same overflow (mx or my). The sign is backwards. A positive offset shifts the plan right or down, which shows its left or top edge. So value 0 should give offset +mx/2, not -mx/2. I'm flipping both directions consistently: the value becomes `mx / 2 - offset` and the offset becomes `cs / 2 - Value`. The clamp to 0..mx stays as it is. The range is the second bug. A WinForms scroll bar can only reach `Maximum - LargeChange + 1` through user interaction. With Maximum fixed at `mx + 20` and LargeChange at `cw / 4`, any view wider than about 84 pixels tops out below mx. Setting Maximum to `mx + LargeChange - 1` makes the reachable maximum exactly mx. I'm using the same `Math.Max(1, cw / 4)` expression so the two values can't drift apart. The vertical bar gets the identical fix.

A test should zoom the plan well past the view and drive the horizontal bar through `OnHScroll`. At Minimum, the pan should be about `(planWidth - Width) / 2`. At `Maximum - LargeChange + 1`, it should be about the negative of that. The tolerance should allow for the width the vertical scroll bar takes from the visible area.